The level test checks that a pushed sheep moves, but it never checks that the sheep also looks like it is walking. The animation could stay on standing, or its speed parameter could stay near zero, and the test would still pass. The test should catch this.

Right now the test in LevelTests waits 0.2 seconds after the push. It then asserts that first.velocity.x is above 0.9 and that the magnitude is below 1.5, and it compares frightenedPercent across the sheeps descriptors. All of that is physics and AI state. A sheep can slide forward while its Animator still plays the standing pose, and nothing here would catch it.

At the point where velocity is already checked, I want to read the sheep's Animator and assert three things. Layer 0 weight is 0, layer 1 weight is 1, and the "moving_speed" float is above 0.5. I'm inferring that layer 0 is standing and layer 1 is walking. I still need to check that in the animator controller and in whatever script drives the weights. If the blending moves the weights gradually, exact 0 and 1 may not hold yet after 0.2 seconds, so that needs a look too. Checking at this point keeps the test tied to the velocity it already asserts, and it avoids adding a separate scenario.